Sending a login for a domain account with no display name crashes: Send_Data_to_VALRIVIA throws when displayname is null instead of sending the message. It should send it with an empty display value, because directory accounts often have no display name. The domain and group lookups also open directory contexts and search results that are never released. They should be released once each lookup finishes, so a long-running client does not hold directory connections.

Send_Data_to_VALRIVIA checks the display name with displayname.ToString() != "". That works for empty and non-empty strings, but a null displayname throws before anything is sent. A null is a normal case for a domain account with no display name. The fix is to test with string.IsNullOrEmpty and only replace spaces when there is text. A null then flows into Quote_Arg(displayname, true). I still need to confirm Quote_Arg renders null as empty, so the command ends in "--display=". The test should pin that down: call it with user "ann", group "staff", domain "CORP" and a null display, then check the second sent message is exactly "--send ad --login --user=ann --group=staff --domain=CORP --display=". The existing "Ann Lee" case should keep producing "Ann#Lee".

While I'm here, the domain detection and group lookup create a PrincipalContext, a UserPrincipal, the result of GetGroups, each GroupPrincipal, and the Domain from Domain.GetComputerDomain(). All of these are disposable, and none are disposed. I'll use using declarations so they are released when the try block ends, rather than adding finally blocks. Inline calls can't be disposed, so the Domain and the group search result need their own variables. The group loop still takes only the first group and breaks. Disposing gp inside the loop is fine because only its SamAccountName string is kept.